Fill-in-the-blank reading questions misbehave. When the blanks are rebuilt for a new question, the template input field can be destroyed along with the others, so later questions can lose their inputs. A correct answer is marked wrong when the stored answer contains spaces. Clearing a blank leaves the old text saved as the user's answer. Setup can also fail when there is no field list yet. Answers should be recorded and graded reliably.</answer>

When a question is rebuilt, the code loops over `inputFieldList` and destroys every entry's gameObject, then clears the list. If the template `inputField` itself ended up in that list, it is destroyed too, and later questions have nothing to clone from. I'll skip the entry that equals `inputField` and still clear the list. That seems better than changing how the list gets filled, because I'm not sure every path that adds to it avoids adding the template. The listener setup loop reads `inputFieldList.Count` without a null check. I'll add a null guard to the loop condition so the loop just doesn't run, rather than adding an early return that would skip other setup.

For grading, `answers.Contains(str)` needs an exact match. The typed `str` is probably already stripped of spaces before this point, so a stored answer with spaces never matches. Applying `Tools.RemoveSpace` to each stored answer inside an `Exists` check puts both sides in the same form; I should confirm that `str` really is normalized the same way. In the empty-input branch, `isDo` and `isRight` are reset, but `userAnswerList[pNum]` keeps the old text. I'll set it to "". Tests should cover: the template surviving a rebuild, an answer with spaces graded right, and a cleared blank leaving an empty saved answer.